When a module definition lists slave modules and one of them does not resolve, building the categorized descriptor list for display fails. The tooltip or descriptor view should still show the descriptors of the slave modules that do resolve, and quietly leave out the missing one.

In the loop over SlaveModuleDefinitions, each entry's ModuleDefinition is dereferenced straight away with GetDescriptors(). A comment there assumes the slave module must resolve. That assumption does not hold when a referenced module is missing or unresolvable, probably because of data or load order. Then ModuleDefinition is null and the whole descriptor list build throws, so even valid slaves and the master's own descriptors never reach the display.

I'll read the slave ModuleDefinition into a local once and add the DescriptorEffectProviderWithCategory only when it is non-null. I'll also reword the comment to say unresolved slaves are skipped. Skipping is better than adding an empty group, because an empty group would show a category with nothing in it. A test should cover a master with one null slave among resolved ones. It should check that no exception occurs and that only the resolved slaves' categories appear, in their original order. The case where every slave is null, so no slave groups are added, is worth covering too.